The task scheduler service has several rough edges. ExecuteMethod deserializes its parameter blob into any type at all, and it picks the target method by name alone, so overloaded names fail. Trace starting reports success even when it throws. The trace dictionary is touched from timer callbacks without coordination, and the stop timers and the named mutexes are never disposed. The text-returning call gives back nothing useful on error. Wanted: parameters limited to plain values, strings and our own Allabex types; methods matched by name and argument count; honest results; clean resource handling.

Today ExecuteMethod builds a BinaryFormatter with no binder, casts the result to object[], and looks up the method with SingleOrDefault on a case-insensitive name match. That means any serializable type named in the stream gets created, whatever the caller sends. It also means two public methods sharing a name make SingleOrDefault throw instead of choosing one. I want the formatter to accept only value types and string from the core library, arrays of allowed types, generics whose arguments are allowed, and types from assemblies whose name contains "Allabex". A private sealed SerializationBinder that resolves the qualified name and throws SerializationException otherwise does this in one place. A whitelist of concrete types would go stale every time a settings class is added, so I check by assembly name. A new test case calling "Equals" with a Version argument should come back as an Exception, because Version is a core-library class and not a value type. The PerformTask case now passes a real SqlScriptTaskSettings, so an Allabex type travels through the binder and still reaches the "task not found" answer.

For the lookup I add a check that the parameter count equals methodParamsArray?.Length, or 0 when the array is null. That settles overloads by arity. It does not tell apart overloads with the same count, and that probably needs a look if any exist.

The trace bookkeeping is a plain dictionary. It is written in the start path, removed from in the timer callback after 24 hours, and read and removed in the stop path, and those run on different threads. I wrap each access in lock(m_sqlTraceModels). The timer callback now disposes its own timer from the dictionary entry before removing it. The stop path disposes the timer instead of calling Change(-1, -1), which only disarms it. Both paths check ContainsKey under the lock, so whichever runs second just returns. The start path also returns true even after catching an exception. I make the catch return false so callers stop thinking tracing is on.

The two methods that use the named mutex release it in finally but never dispose it. On the early return after a failed WaitOne(5000) the handle leaks too. I dispose it in both places. That early return sits before the try, so the finally does not run ReleaseMutex on a mutex this thread does not hold.

The method that builds a text result logs the exception through OnError and then returns whatever text held before the failure. I set text to ex.GetExceptionMessage() so the caller sees why it failed.

Tests should pin down four things. A name with no method gives an Exception whose message contains that name. Parameters of a disallowed type give an Exception, not a call. Allabex types still deserialize and reach the target method. If it is practical, a trace that is stopped by hand before its timer fires should not fail when the timer path runs later.